Saving a combined courseware from this editor, whether a first save or a save after re-editing, calls the same publish routine as any other caller. That routine cannot tell that the request comes from an editor save, so it cannot handle the save differently. Both save paths should ask for that save-specific handling.

There are two save branches. The new-courseware branch wires OToServer_OnSuccess and OToServer_OnFailed. The re-edit branch wires OToServer_OnSuccessForEdit and OToServer_OnFailedForEdit. Each branch logs its own analytics event and then calls PublishCombinedWareToServer(oBean) with no other information. The publish helper can't tell an editor save from other publish requests, so the fix is for both call sites to say so. I'll give the helper a boolean and pass true from both branches. I prefer that to a separate save method because the event wiring, the analytics calls and the branch structure all stay as they are. Only the request changes.

The other callers of PublishCombinedWareToServer still need a look. Probably they should keep the old behaviour, either through a false default or by passing false explicitly. The comment that follows both branches says the sync request goes out right after the publish call returns and does not wait. So whatever the flag triggers has to happen inside the publish call itself, not through the sync. A test should check that both the new-save and edit-save paths send the flag as true, that each path keeps its own success and failure handlers, and that other publish callers are unaffected.